Several database query helpers in Commondll return their result and leave the data reader open. Open readers can keep the connection busy, so the next command on it can fail, and resources build up under repeated calls. Each helper should release its reader before returning.

Each of these query methods runs a command, loops over read1 to fill its result, and then returns. Some return a single listid and break after the first row. One fills one resultgfxt object with fields such as TestAddress. Others build a list of resultgfxt entries with TimeStr. None of them closes read1. The reader stays open until it is garbage-collected, which probably blocks later commands on the same connection. The fix is to call read1.Close() right after the loop, before the return, in each method. The early break still falls through to that call.

A using block would also cover the exception path. Other parts of this work use that approach for WebResponse. Here I keep to an explicit Close so the reading loops stay as they are. Whether the connection itself is also closed still needs a look. A test should call the same helper twice in a row on one connection and expect no open-reader error.